Several tests simulate a user's double-click by calling the control's protected OnMouseDoubleClick through reflection. Each one repeats the same two-line incantation. The tests should share one clear helper so the intent reads plainly and the reflection call lives in a single place.

Today the same reflection code appears in several places. SampleUnits.DoubleClickCell uses it, as do the NewSchoolPropertiesTests on olvSchoolUnitList and the UnitProperties tests on lbTaoistTitle and lbSkills. Each call looks up Control.OnMouseDoubleClick with NonPublic and Instance binding flags, then invokes it with a left-button MouseEventArgs, a click count of 2 and a point. The test module already has helpers that mimic user input, such as the right-click one that goes through OnMouseUp. A double-click helper that takes the control and x, y fits next to it in TestHelpers.

I keep the exact same call: Left button, clicks 2, delta 0. That way behaviour does not shift for any caller. Each call site keeps its own coordinates; DoubleClickCell still scrolls and offsets the cell by 3. The helper takes plain integers rather than a Point, because callers have x and y in different forms. DoubleClickCell's doc comment should stop naming OnMouseDoubleClick, since that detail moves into the helper. No new test is needed. The existing assertions on the Taoist title list, the skill name and the asked unit ids already pin down that the double-click still reaches the controls' handlers.